Several load routines in the Ninja360 namespace open a save file and read it with a BinaryReader, but the variable holding that reader is named `bw`, which reads like a writer. Anyone skimming these methods can mistake the load path for a save path. The reader variables should have a name that says they read. Behavior must stay exactly the same.

Four load methods in this namespace do the same thing. They return false early on some condition, then open `_fileName` with File.OpenRead. They wrap the stream in a BinaryReader, read a single string with ReadString, close the reader and then the FileStream, and hand the string to one of the singletons: ClearTimeManage, ClearState, Ghost or InputRecord. In all four the reader is called `bw`. That is the conventional name for a BinaryWriter, so it is misleading, probably copied from the matching save code. The fix is to rename it to `br` in each of the four places, covering the declaration, the ReadString call and the Close call.

I am keeping this to a pure rename. I could also switch to using blocks or fold the repeated open/read/close into a shared helper, since the pattern repeats four times. But that changes disposal order and exception behavior, and it is a separate decision from fixing a name. Each `bw` is local to its own method or block, so the rename cannot collide with anything or change scope. Any save-side code that really uses a BinaryWriter named `bw` should keep that name. Nothing is observable, so there is nothing new to test. The project just needs to build, and existing load behavior for clear times, clear state, ghosts and input records stays unchanged.